When an index run is paused via StopRetrieve, the status message text says "paused" but the IndexStatus sent to the status manager is always Finished. Status displayers that react to the status value therefore cannot tell a pause from a completed run. The reported status should match what actually happened.

At the end of the retrieve loop, retrieveRunning is still true only if the queue ran empty or the cycle limit was reached. StopRetrieve clears it to signal a pause. The code builds the "finished"/"paused" string from the flag correctly. It then sets retrieveRunning to false. Only after that does it compute the IndexStatus argument inline, as retrieveRunning ? Paused : Finished. Because the flag is already false at that point, the argument always comes out as Finished. The comment even admits this. The fix is to capture the IndexStatus alongside the string, before the reset, and pass that captured value.

Moving the reset below the call would also work. But the status manager now fans out through BeginInvoke to registered displayers, so I'd rather clear the flag first and hand over a fixed value. A test should check that a run stopped by StopRetrieve reports Paused and that a run that drains the queue reports Finished. I'm also dropping the unused Enhancements using.